On screens wider than 1024 pixels, the touch zone sits in the wrong place. Its size grows with the resolution, but its position stays fixed in raw pixels, so touches land in the wrong spot. The whole zone should scale from the 960x640 layout.

Inside the Screen.width > 1024 branch, touchZone is built with a fixed origin of (700, 244). Only its width and height scale: 570 by Screen.width/960f and 410 by Screen.height/640f. The old comment even says so, with a 1280x720 example of 760 by 461.25. So the zone's size follows the reference layout but its corner does not. On wide screens the rectangle is pushed right and down, and part of it can run past the screen edge. I want the origin to scale the same way. x becomes 306*Screen.width/960f and y becomes 122*Screen.height/640f, which at 1280x720 gives (408, 137.25).

Those reference offsets need a check against the artwork. The else branch for smaller screens is unchanged and should still be compared by eye. A test should check touchZone at 1280x720 and at one more wide resolution, covering both its origin and its size.